The shared static helper class that UI and networking code relies on (environment, broadcasts, camera setup, component lookup) and the common popup and message box components still carry the old "garsavel" prefix. They are moving to the "OOB" prefix, and the helpers will be reached as OOB and the popup as oobUIPopup. Until every caller follows, the project will not build. The friend/player list screen needs to use the new names while behaving exactly as it does now: same popups, camera wiring, broadcasts and non-production logging.

The player list currently leans on the old helper class throughout. It calls GARSAVEL.SetCameraToAllChildren when it creates the singleton instances and pooled panels, and again for each friend, invite and message panel. It uses GARSAVEL.FindComponent to find the "Text" SpriteText and GARSAVEL.BroadcastAll("UpdateTicketCount") after reward upgrades. It checks GARSAVEL.environment against PROD before logging raw WWW response text. For popups it fetches garsavelUIPopup to call SetDestroyOnLoad, SetupComponents with BUTTON_CONFIG.ONE_BUTTON, SetTitle and SetTextFromKey. LateUpdate calls the static OverrideBlockerColor on the backgroundBlocker.

The trigger is the rename across the project. The helper class is now defined as the static class OOB, with the same Environment enum (DEV, PROD) and an environment field that defaults to PROD. The popup component becomes oobUIPopup, and the message box becomes oobUIMessageBox, which NetworkManager already uses. Once the old types are gone, every reference in this file stops compiling. So the work here is mechanical: point each helper call at OOB and each popup reference at oobUIPopup. The arguments and the surrounding logic stay as they are.

I could leave a small GARSAVEL class that forwards to OOB, so files like this one would need no edits. But that keeps two names for the same thing and lets the old one spread again. Sibling files such as the purchase cash and moolah popups and NetworkManager are being moved over directly, so I'll do the same here for consistency. I'm also deliberately keeping some things scoped out. garsavelUICamera is not part of this rename, and the other files still use it too. The string "garsavelUIPopup" assigned as the instantiated popup's GameObject name is only a name. Something may look the popup up by that name, so changing it belongs to a separate decision.

One edge case is the Unity side. The popup prefabs attach the component through the script asset. If the renamed script file keeps its asset identity, GetComponent<oobUIPopup>() keeps finding it. If not, it returns null. The SetDestroyOnLoad path guards against null, but the two reward dialogs call SetupComponents on popupBox without a check and would throw. I need to confirm the prefabs still resolve the component.

Two other edge cases concern the helpers. This file calls BroadcastAll with only a message name, while other callers pass null as a second argument. OOB has to accept both forms, through an optional parameter or an overload, and I still need to check which. For environment, the non-PROD logging only appears if something sets OOB.environment at boot. The new class says PlayerProfileData does this, and that assignment has to be updated too, or debug builds will quietly act like PROD.

What else moves with this: every other file that references GARSAVEL, garsavelUIPopup or garsavelUIMessageBox, plus the prefabs that host those components. For verification, the project should build with no remaining references to the old type names. In a debug build the WWW response text should still be logged, and in PROD it should not. Pooled and per-friend panels should still render on the UI camera. The "max reward" invite dialogs should still open with one button and the right title and body keys. UpdateTicketCount should still reach its listeners after a reward upgrade. The blocker colour override should still run every LateUpdate.